When a guest leaves a friends room and then joins a new room by code, the join can be refused with a "já está conectado" message. The player has to press "ENTRAR NA SALA" a second time. Re-entering should succeed on the first try, so players and the test never need a retry.

The test currently works around a flaky join. After clicking "ENTRAR NA SALA" it waits up to 10 seconds for either FriendsMemberCount to reach 2 or PreparationJoinMessage to contain "já está conectado". If the join was refused, it clicks again. The comment says why: the relay may still count this profile in the room it just left. In the in-memory transport used for these tests, StudyMemoryTransport, stopping the server sets serverState to Stopped and clears toServer. It probably leaves the peers collection untouched, so the next session still sees the old seat as connected.

I'll clear peers when the server stops, so the seats connect fresh in the next session. Then I'll drop the retry from the test so it waits only for FriendsMemberCount == 2. The test then checks that a single join succeeds, and a lingering-connection regression fails it instead of being hidden by the retry. The real relay may need the same fix, and that still needs a look.